The ChineseFoodPage view model file imports many PeltaLin namespaces it no longer uses, such as the Baidu speech, time services, WebSocket client and security key ones. These stale using directives hide the file's real dependencies and tie it to assemblies it doesn't need. They should be dropped with no change in behaviour.

The file in PosTouch.ViewModels.ChineseFoodPage still imports PeltaLin.Common.BaiduSpeech and PeltaLin.Common.TimeServices. It also imports the Core security key, Suanniu WS processor and WebSocket client namespaces, plus several Domain sub-namespaces: Caches, Factories, Structures, and the POSExternalDevice, Product and SecurityKey object namespaces. Nothing in the file appears to need them. Other view models across the solution are being trimmed the same way, so the idea is to keep only what the code actually resolves against. That means the System namespaces, PeltaLin.Core, PeltaLin.Domain, Domain.Objects, Domain.Repositories and Domain.Services.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Those would not show up in a text search of the file, so the compiler is the real check. I still need to build and confirm the file compiles cleanly. No unit test applies beyond a successful build and the existing suites still passing.